Several things in the browser window break or misbehave today. An address without a scheme, or one with a space, whether typed, set as the homepage or given at start-up, raises an unhandled error instead of a message. Closed tabs leave their browser behind on the form. "Set as default browser" writes a value Windows never reads. View Source can leave its response and temp file open when a step fails, and it loses the quotes around the file path it hands to the viewer. Each of these should fail visibly and cleanly, or simply work.

Every navigation entry point builds its target with new Uri on a string it takes on trust: the start-up link in Program.OpenFile, Options.Homepage on load and on Go Home, and the text typed into the address box. Text such as "two words", or a homepage like "www.example.com" with no scheme, makes that constructor throw UriFormatException. At start-up this escapes from the form's set-up. When a link is typed, MovingTabs.Add has already marked the browser before the throw, and the history step never runs.

I will catch UriFormatException right where each Uri is built and show its message in the exclamation-style box used elsewhere. At start-up one try covers both the start link and the homepage branch, so the window still opens with its blank tab. For typed text I build the Uri before touching MovingTabs and return on failure. That way a bad entry neither navigates, marks the browser, nor enters the typed history. Checking the string up front with Uri.TryCreate would also work. But catching keeps the framework's own wording in the message and changes the surrounding code least.

Closing a tab only disposes the TabPage. The browsers evidently live in the form's own control collection rather than on the page, so disposing the page leaves them behind. I dispose the TabInfo's Browser before the page, both in the single-tab close and in both loops of Close Other Tabs. Disposing a control removes it from its parent, which is exactly what is wanted here.

The default-browser option calls SetValue("Default", ...), which creates a named value called Default. The shell command is the key's unnamed default value, so it has to be SetValue(""). The View Source path for online pages closes its reader, writer and response by hand, and an exception in between leaks them. I will nest using blocks instead, which also gets the temp file flushed before the viewer starts.

When the viewer is launched, the arguments are passed through Trim(' ', '"'). That strips the closing quote the code itself put around the path, and probably the opening one too. A path with spaces then splits into several arguments, so trimming only spaces is enough. The Go Home handler gets the same catch as start-up. Whether it already sits inside a broader handler still needs a look, though the specific message is clearer either way.

Tests should pin each behaviour down. Reading the registry key's unnamed value should give the quoted executable path followed by "%1". Go Home with a homepage of "two words" should show a message. Starting with the homepage "www.example.com" should show a message and leave the browser's Url null. Typing "two words" after loading a page should show a message and leave the Url on that page. After closing tabs, and after Close Other Tabs, exactly one WebBrowser should remain among the form's controls. Tests that read the old "Default" value have to switch to the unnamed one.